The native handle wrapper classes in this area, NativeStockModelHandle and NativeModelObserverHandle among them, are formatted differently from the rest of the codebase. They use three-space indentation and K&R-style braces for try, finally and if blocks. Everywhere else uses four-space indentation with each brace on its own line. The mismatch makes diffs noisy, fights editor and formatter settings, and makes these files harder to review next to their siblings. They should be brought into line with the standard style, and their behavior must not change at all.

Right now each wrapper class has a constructor that allocates 16 bytes through Module1.@new. It hands that storage and the target pointer to Module1.ConstructNativeRecord inside a try. If construction does not complete, the finally block frees the storage with Module1.delete. Otherwise the result is stored in pPtr. The two teardown methods, DestroyWrapper and FinalizeWrapper, both call Module1.DestroyNativeRecord(ref pPtr). That logic is sound. The only problem is presentation: three-space indents, and `try {`, `finally {` and `if (!constructed) {` kept on one line.

The cause is simply that these files were laid out in a style that differs from the project's usual four-space, Allman-brace convention. The same pattern repeats in the other handle files: PreviewSettingsHandle, PreviewObserverHandle, FixturePreviewSettingsHandle, FixturePreviewObserverHandle, ShapeTypeHandle, NativeObserverHandle2 and probably more. So I'll fix the whole family in one pass rather than only this file, so they stay consistent with each other.

I could factor the repeated allocate-construct-or-free logic into a shared generic helper, since every class does the same thing with a different record type. I'm deliberately not doing that here. Each storage is typed as a distinct StandardLayouts record pointer, and the calls go through per-type Module1 overloads. Making that generic in unsafe code risks subtle behavior changes. A pure whitespace and brace change is trivially reviewable and carries no risk. Any refactor can be a separate step.

The edge cases are all about not disturbing semantics. The `constructed` flag must still be set only after ConstructNativeRecord returns, so the finally still frees storage exactly when construction threw. The 16ul size must stay identical in both the @new and delete calls. The `ref pPtr` argument must remain by-reference. Method names differ between files (DestroyWrapper/FinalizeWrapper here, DestroyOwned/FinalizeOwned and DestroyNative/FinalizeNative elsewhere). I'll keep each one as it is, because other partial parts of these classes probably call them by name. The line count per file grows only because braces move onto their own lines.

For verification, the build output should be unchanged, since no tokens change. Existing tests that construct and dispose these handles should pass as before. If there is a coverage point worth pinning, it would be a test where ConstructNativeRecord fails. It should confirm the storage is released and pPtr is left unassigned. That guards the try/finally behavior through this change and any later refactor.